In the boss scene, the boss's center damage trigger is only an empty trigger box, so it has no weapon behaviour and touching it does nothing. It should hurt the player like the boss's other attacks, so the center of the boss counts as dangerous during the fight.

When the scene builder sets up the boss, it creates DamageTriggerCenter as a 10×10×10 trigger box parented to the boss mesh, but attaches no component to it. DamageTriggerLeft and DamageTriggerRight are plain objects. The center box therefore detects overlaps, but nothing reacts to them. The project already has an EndBossWeapon component, probably the script that hurts the player on contact. The simplest fix is to add it to the center trigger's GameObject right after the box is created. That keeps the trigger's size and position as they are and reuses the existing damage logic instead of writing new collision handling in the boss script.

The left and right triggers are probably driven by the arm-slam attack, which already hurts the player within 40 of where it lands, so I'll leave them alone. Tests that check player damage need PlayerControl.PlayerHit reset in setup so hits from earlier tests don't carry over. A test should confirm that the boss fight still runs without errors now that the trigger is live.